The condition save code checks for a condition type with numeric value 0 by casting the enum to int first, which is noisy and inconsistent with how the enum is compared elsewhere. I want a simpler zero check. Saved XML and branching must not change.

Both save paths substitute a default type when the stored value is numerically 0. The GARRAVEX path tests condition.ConditionType and substitutes ConditionStep.type.GARRAVEX. The other path tests TempConditionType and substitutes ConditionStep.type.SmbusFloat. Both then branch on, or write, the substituted type. Each check casts to int before comparing with 0. In C#, the constant literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 compiles. It tests the same value for any underlying type no wider than int, which makes the cast redundant. I am dropping the cast rather than comparing against a named member, because the comments say the rule is about the numeric value 0, not about any particular member. The int cast when writing XML_TYPE stays, since the attribute needs the number as text.

Nothing else in these methods needs to change. Other files probably get the same kind of cleanup, and I should check them for matching casts. A test should save one entry of each kind whose type was never set. It should confirm the GARRAVEX entry is written with GARRAVEX's numeric value and handled as a value comparison, and the other is written and handled as SmbusFloat. Entries with a non-zero type must be written unchanged.